When the nested condition in this filter-building code is false, the where-condition strings (wfcond, wfcond2, wfcond3, wfcond4, and lcSubhocond in the later block) never get the closing fragment that the other path adds. The resulting conditions are probably incomplete, so the report's filtering breaks. They should be complete on every path.

At present, the only place that adds mpr.resmes(480) to wfcond, wfcond2, wfcond3 and wfcond4 is inside the inner if branch, in the loop that breaks after appending. The lcSubhocond block further down works the same way. When that inner condition is false, nothing is added, so these strings keep whatever partial text was built before. It is unclear what message 480 holds. Because every path that does add it ends the build with it, it is probably a required terminator or default clause, and leaving it out probably yields a malformed or wrongly scoped condition.

I'll add an else branch at both sites that appends the same fragment to every affected string. That keeps the existing loop-and-break logic as it is and avoids reworking the condition order. I still need to check whether later code tests these strings for emptiness, since they will now always carry the fragment. A test should run both branches and confirm that each condition string ends with the fragment exactly once.